On the splash screen, a key press that lands between physics steps is sometimes ignored, so the splash does not always respond to the player. Every key press should be caught. If the player skips while the fade-in is still running, the fade-in should stop and the fade-out should take over cleanly.

SplashManager polls input in FixedUpdate. That runs on the physics timestep, not once per rendered frame, so a key press that only registers between physics steps can be missed. The doc comment already admits this. Moving the check into Update polls every frame. LoadAsync's comment refers to FixedUpdate triggering the load, so that comment has to follow. Whatever else FixedUpdate does below the animating check probably needs a look to make sure it is fine at frame rate.

Once skipping is reliable, there is a second problem. FadeIn is a coroutine that keeps writing the Image colour for all FADE_FRAMES frames. If a fade-out starts partway through, both coroutines set the colour and fight each other. The cheapest fix is to add !animating to FadeIn's loop condition, so it stops as soon as the fade-out sets animating. I'll make the same change in MainMenuManager's FadeIn. A test should press a key mid-fade and check that the colour then only moves toward the fade-out.